In TableEnumerationCatalog, the code that reads the extensible-enumeration domain attribute copies its result into a redundant intermediate variable before use. I want this cleaned up so the domain is read straight into the variable that is actually used, with unchanged behaviour, to make the lookup easier to follow.

Right now the domain is resolved in fullDomain. The lookup tries the namespaced domain attribute from the 2014 extensible-enumerations namespace first, then any attribute whose local name is "domain", and falls back to an empty string. That value is then immediately reassigned to enumerationDomain and nothing else happens to it in between. The extra name suggests a distinction between a "full" and a reduced domain that the code never makes, which is misleading. The simplest fix is to assign the coalesced lookup directly to enumerationDomain and drop fullDomain, keeping the fallback order and the empty-string default exactly as they are.

I still need to confirm that nothing further down the method refers to fullDomain. If something does, it has to switch to enumerationDomain. The linkrole lookup next to it is unrelated and stays as is. Because behaviour is identical, existing tests should be enough. If I add anything, it should confirm that the namespaced attribute wins over a bare "domain" attribute and that a missing attribute gives an empty string.